After the home screen has been shown several times, for example by opening settings and coming back, a single return of the app to the foreground runs service initialization once for every earlier showing instead of once. The repeated initialization does needless work and may cause side effects. Bringing the app back to the foreground should run the initializer exactly once, however many times the home screen has been shown before, and a start-up test should cover this.

In the home view model's OnShowScreen, each showing publishes LoginStateChanged, awaits InitializeServices, and then subscribes a fresh handler for ApplicationInForegroundMessage through Hub.Default.Subscribe with no owner. Nothing but the jobs test cleanup ever removes the earlier handlers. They pile up, so one foreground message fires InitializeServices once per past showing. My fix keeps the subscription in OnShowScreen but ties it to the view model: I call Unsubscribe<ApplicationInForegroundMessage>(this) first, then Subscribe(this, ...). Each showing then replaces its own handler. Other owners' subscriptions are left alone, and the handler is still armed no matter which path shows the screen. Moving the subscription into a constructor would be another way, but it would change when it becomes active, so I'd rather not.

There's a catch. The jobs test cleanup calls Unsubscribe<ApplicationInForegroundMessage>() with no owner, and that probably matches only ownerless handlers now. To clear everything between tests, it has to reach into Hub's private handlers list by reflection. It should lock that list and remove each entry whose Type is ApplicationInForegroundMessage. This relies on Hub internals, so it needs a check against the library.

The start-up test should pin down the count. After the first initializer call, it executes SettingsCommand on the HomeViewModel, waits for SettingsPage, presses back, and waits for HomePage with initializerCalls equal to 2, then 3. Next it runs the activity through pause, stop, start and resume via Instrumentation. It expects exactly 4 calls, then waits briefly and asserts the count is still 4, so any extra call shows up. It also expects no host errors.